Several scripts call Unity APIs such as SendMessage, Debug.Log and PlayerPrefs.SetInt with C# named arguments (methodName:, message:, value:). The scripts should use ordinary positional calls instead, so they build with the project's compiler and match the rest of the codebase. Runtime behaviour must not change.

Right now JSUseExample sends "ConnectToPlaySertivce" with SendMessage(methodName: ...) and logs the connect and disconnect events with Debug.Log(message: ...). FeedbackClick does the same with SendMessage(methodName: ...) and PlayerPrefs.SetInt("feedbackOff", value: 1). Named arguments were added in C# 4 and depend on the exact parameter names Unity declares. That is probably why these calls are a problem with the toolchain this project targets. Nothing here needs to skip a parameter or reorder arguments, so positional arguments are the simplest fix. Each call still resolves to the same overload: SendMessage(string), Debug.Log(object) and SetInt(string, int).

I keep every string literal exactly as it is. The comment warns that the receiver must be spelled ConnectToPlaySertivce. I also keep SendEmail2 and the value 1 for feedbackOff. Other scripts in the project probably use the same named-argument style, so I need to search for them. A check should confirm that the scripts compile and that clicking Connect still reaches the receiver. It should also confirm that Feedback Send and Feedback Cancel still set feedbackOff to 1.